When a user in an access group is downloaded to a panel (the user-properties command), the user reaches the panel with no per-reader time zones. The panel then cannot tell when the user may pass each reader, and access that the group's reader/time-zone rules allow is not granted. Each user downloaded for a panel, whether one at a time or as a download batch, should carry, for every reader of that panel, the time zone the user's access group has on that reader. It should use the panel's own time-zone numbering, with "never" where no rule exists.

Today GetUserByPanel and GetEmployeesByDownloadId only run Select with SlotCol for the panel. That gives each employee its slot in the panel, but nothing fills in IdTZReader. The download code probably sends that field for each reader in the user record, so it goes out empty or as zeros, and the access group's rules in AccReaderTZ never reach the panel. Both methods feed the panel download, so both need the same enrichment. Methods like GetEmployeesByDep are not panel-specific and stay as they are.

I'll add one private static helper, WithTZReaders, that takes the selected array and the panel id and returns the same array. It fetches the panel's readers once with ReaderDB.Instance.GetReadersByPanel. Then, for each employee and each reader, it looks up the time zone through AccReaderTZDB.Instance.GetReadresTZNumByAccessGroupReader(e.IdAccGrp, r.ID). The panel numbers time zones as the ID less one, with 0 meaning Never, so I subtract one and clamp at zero with Math.Max before casting to byte. A missing rule probably comes back as 0, and the clamp keeps it at Never instead of going negative. The array is indexed in the order the readers come back. I'll document it as being per reader by wReader, so GetReadersByPanel's ordering still needs a look to make sure it matches what the panel expects. Doing this per employee per reader means several queries. That is acceptable for download sizes, and it keeps the existing AccReaderTZDB lookup as the one source of truth.

A test should create a time zone and an access group, tie the group to reader 1 of the panel, and insert an employee with a card and slots. It should then push time-zone, reader, user-properties and card downloads, and check that cmd 49 and cmd 50 reach the panel with the user carrying the group's time zone on reader 1 as the panel numbers it.